The GUI code has misspelled identifiers. One example is the `featrues` parameter in the method that sorts a blueprint's features and drawbacks against the market model. These typos make the code harder to read and to search. They should be spelled correctly, and behaviour must stay exactly the same.

The method takes `ref List<FeatureState> featrues` next to `drawbacks` and `remainingFeatures`. It first seeds that list with one entry for each of the market's `ExpectedFeatures`, using a null blueprint value. Later it looks up a blueprint feature by `Feature.ID` with `FindIndex`. If it finds a match, it replaces the seeded entry in place, which keeps market order. If not, it appends the feature. The misspelling is purely cosmetic. I am renaming it to `features` at the declaration and at every use inside the method, and leaving the logic untouched.

Renaming a parameter changes no call site, because C# callers pass `ref` arguments by position. The exception is a caller that uses a named argument `featrues:`, and I should search for that. The same cleanup also fixes similar typos in other GUI files, such as `_resevedIDs` and `prodcutTypeID`. There is no new behaviour to test. A successful build and the existing tests are enough, and the seeded-replace versus append order stays as it was.